The Bars example's ribbon view reports toggle button state through a side dictionary. It fills that dictionary from IsCheckedChanged events that are keyed by CommandParameter. That state can disagree with the toggle itself, and it breaks for copies that share the same parameter, such as a toggle copied onto the Quick Access Toolbar. The example also never tells the user when something is added to the Quick Access Toolbar.

The toggle report should read the live checked state and label of the toggle that was clicked. The status line should announce each item added to the Quick Access Toolbar. The view's summary should list the toolbars it now shows.

Today RibbonView holds a Dictionary<string, bool> of toggle states. In the constructor it hooks BarToggleButton.IsCheckedChangedEvent on MainRibbon and stores toggle.IsChecked under the string form of CommandParameter. ToggleCommand then looks up its parameter in that dictionary and reports "on" or "off". This only works because a toggle flips IsChecked before its command runs and the parameter happens to be a unique string. If two toggles share a parameter, the dictionary mixes them up. That is exactly what happens once the ribbon can copy a toggle onto the quick access toolbar, since the copy keeps the command and parameter. Any toggle whose parameter is not a string is keyed by its string form.

I want the command to get the toggle itself as its parameter and read the state straight from it. That matches how CheckCommand already handles BarMenuItem: it pattern-matches the parameter and reads IsChecked. For the name I use BarControlService.GetLabel(toggle), so the message shows the visible label rather than a parameter string. If the parameter is not a BarToggleButton, the report is empty, the same as CheckCommand does. This means the XAML toggles probably need their CommandParameter bound to themselves, and that still needs a check. Once that is done, the dictionary, the routed-event handler and the System.Collections.Generic using can all go.

The Ribbon now raises QuickAccessToolBarItemAdded after it adds a copy of a control. I subscribe in the constructor and report the label of e.Item followed by "added to the Quick Access Toolbar." The item copies the source's label, so the message names what the user right-clicked. The subscription goes on MainRibbon after InitializeComponent, because the named ribbon only exists after that call.

Tests should pin down a few things. Clicking a ribbon toggle reports its label with the new state, and clicking again reports the opposite. A toggle copied to the quick access toolbar reports its own state correctly. Adding a button through the context menu shows the "added to the Quick Access Toolbar" message with the right label. I also update the class summary to mention the quick access toolbar, the tab-row toolbar, the options menu and the standalone toolbar.